An invoice's received total never changes after a payment is recorded. UpdateReceived reads the invoice's current TotalReceived and writes that same value back, so a receipt entered through Receive never changes what the invoice shows as paid. The invoice should show the sum of all its receipts, and 0 when it has none.

Today UpdateReceived selects Total and TotalReceived from Invoice for the given InvoiceID. It reads TotalReceived through a SqlDataReader and feeds it straight into the UPDATE, so the method is a no-op. It also builds its SELECT by string concatenation. The right source is tbl_Receive, where Receive writes one row per payment with an Amount and an InvoiceID. So I will have the SELECT sum Amount for the invoice, passing InvoiceID as a parameter. It is simpler to use GetDataSet with a SqlParameter array and read Rows[0] than to keep the reader and its close handling.

When an invoice has no receipts, SUM gives a single row holding NULL. ToString on that is an empty string. I am assuming cf.GetDecimal turns an empty string into 0, and I still need to confirm that. The UPDATE that follows keeps its concatenated form with FormatNumber, so I am leaving it alone. A test should record two receipts and check that TotalReceived equals their sum. It should also check that an invoice with no receipts ends up at 0.